The generated device-model files for HA_11_22_0401_FMP5x carry long blocks of using directives, and many of them import namespaces the file never uses. This clutters the code, produces unused-import warnings, and hides which framework namespaces each file really depends on. Each file should import only what it needs, and the behaviour of the DatasetParameterContainer class and its siblings must not change.

The file that holds the partial class DatasetParameterContainer is inside namespace ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x. It already writes every import as global::BrinoLin..., because a bare BrinoLin inside that namespace probably binds to the nested ZenbeFen.Components.BrinoLin first. Its list pulls in the Core.DataTypes, the various Extension.DataObjects namespaces, EDDDataTypes.EDD, the EDDDataObjects PreferredView namespace, Interfaces.Framework and the Services.ExtensionServices namespaces. None of these seem to be referenced in the class. What it does use is the Frameworks.DataObjects attributes, framework and rules namespaces, plus the EDDDataObjects namespaces. The base class is already written fully qualified, so dropping the extra imports should not affect it. I'll trim the list to the Frameworks.DataObjects and EDDDataObjects imports it needs. I won't swap to a global using file, because these files are probably regenerated one at a time and each needs to stand alone.

The sibling module files need the same cleanup, and one more fix besides. Their imports begin with a bare BrinoLin..., which inside this namespace is probably ambiguous. I'll prefix them with global:: to match this file and cut each list down to the namespaces they actually use. Removing imports can break the build if some type depended on one of them, including through extension methods. So the check is that the whole project compiles with no new errors and no ambiguity between types that share a name, and that the existing device-model tests behave the same as before.